The JSON-to-table decoder class, along with several analytics and annotation types, carries opaque names such as AeqwqY. That makes the connector code and its tests hard to read and maintain. These types should have descriptive names so the code reads plainly, with no change in behaviour.

The decoder that turns a JSON reply into a table, with field names in row 0 and one row per item, is currently the class AeqwqY. Connector.GetJsonValue and Connector.GetColumn create it by that name, and so does the test that checks nested rows flatten into columns. I want to call it JsonDecoder, after what it does. I'm also renaming the account/property types and members (to AnalyticsAccount, Properties, Id, Name) and the annotation type's flag (to Annotation.SystemGenerated), in the same spirit.

This is a pure rename, so the decoding logic and the expected table in the test stay exactly as they are. Only the type and member names change, at each place they are used. A wrapper or alias would leave two names in use, so a direct rename is cleaner. Every reference has to move together or the build breaks, and other call sites probably still need a search. The existing test already checks the output, so passing unchanged shows behaviour is intact.